Some settings files store a day of the week as VB6 writes it, a number starting at Sunday = 1. Reading these with the existing enum reader gives DayOfWeek values that are off by one. That day must read as the correct DayOfWeek, while files that store the day by name keep working.

The existing ReadEnum takes the element's value and passes it to Enum.TryParse, with the default as fallback. Enum.TryParse also accepts digit strings and maps them straight to the underlying value. So a VB6 "1" becomes DayOfWeek.Monday, not Sunday. Writing a separate day-specific reader would work, but a general numeric offset is simpler. I add an overload of ReadEnum that takes an int offset. It parses the value as an invariant-culture integer, adds the offset and converts the result with Enum.ToObject. If the value is not a number, it falls back to the name parsing and default used today. The existing overload stays as it is.

Edge cases: Enum.ToObject does not check range, so a stored 0 with offset -1 gives an undefined DayOfWeek value of -1 instead of the default. I should think about whether that needs guarding. Callers that read VB6 days still need to pass -1; I have to find them. Tests should check that "1" gives Sunday, "7" gives Saturday, "Monday" gives Monday and an empty value gives the default.